Many test classes copy the same setup and teardown by hand: each records the program folder's table files before a test runs, and afterwards puts them back and deletes any tables the test created. A few also do this for the INI file. These copies should become one shared piece so that every test restores the files the same way.

MainWindowTests keeps its own static TableDir, built from TableXmlService.DIR_TABLE with the separator adjusted. It reads every table file into a dictionary and keeps the System.ini bytes in a separate field. Dispose writes the ini back, deletes table files the test added, and rewrites the saved ones. The same table logic is repeated in the plugin tests, TalteDorTests and EditionTests. EditionTests already folds its ini into the same dictionary with Append. I plan a small TableFilesSnapshot class. Its constructor takes extra file paths and merges them into the saved dictionary, and Restore deletes new files in the table folder and then writes back every saved file.

In MainWindowTests, passing Ini to the constructor replaces the separate ini field. The ini is then restored by the same loop. That loop only deletes unknown files inside TableDir, so an extra file outside that folder is only ever rewritten, never removed. The order of operations changes: the ini is now written together with the tables, after the deletions, where before it came first. That should not matter. Every other test class needs the same substitution, and their other cleanup, such as images.dir and the Track folder, stays as it is. The existing tests should keep passing and leave the folder unchanged after they run.